In the selection drawer, the highlight object created for our own selected unit is named "_enemySelectedSprite", the same name the enemy highlight gets. In the hierarchy and in any lookup by name the two cannot be told apart. The own-selection highlight should carry its own distinct name.

ObjectSelectionDrawer creates its two highlight sprites lazily. When enemySelected is null it instantiates enemySelectedPref and names the result "_enemySelectedSprite". The own-selection branch does the same with ownSelectedPref, but it uses the same string. That looks like a copy-paste slip. The fix is to name the own sprite "_ownSelectedSprite", which matches the field name and the prefab naming. Anything else that finds the own highlight by name, such as other scripts, tests or scene tooling, probably needs a look, because until now it would have matched the enemy's name.

While I'm here I'll drop the "as GameObject" casts. Instantiate on a GameObject prefab already returns a GameObject, so the cast is redundant and removing it changes no behaviour. The same redundant-cast and dead-local tidy-up belongs with the sibling drawer and camera classes. A test should check that after selecting an own object and an enemy object, the two highlight instances carry distinct names.